The two-decimal numeric field rejects ordinary values below one, such as 0.5, yet it accepts values like 0.12345 with more than two decimals. Values under one should be accepted with one or two decimals, matching the field's "f2" format, the same as for larger numbers.

The RegEx mask on f2_TextEdit has a branch for values under one, 0\.\d{1,2}[1-9]\d*. It needs one or two digits after the point, then a non-zero digit, then any number of further digits. So "0.5" fails because nothing follows the 5, while "0.05" passes and so does "0.123456". That is the reverse of what a field whose display and edit formats are "f2" should do. The integer-part branch, [1-9]\d{0,13}\.\d{1,2}, already caps decimals at two. I am making the fractional branch match it by cutting it to 0\.\d{1,2}. I am not adding a separate trailing-digit rule.

I am leaving the other alternatives alone: the 0?\.0+ form, the bare 0, and the plain integer [1-9]\d{0,13}. A test should check that 0.5, 0.05 and 0.99 are accepted, that 0.123 is rejected, and that 1.5, 12345 and 0 still work.